PerspectiveUI no longer builds against the updated shared enums: the popup confirm result and the editor mode values it compares against were renamed. Camera deletion should go ahead when the user answers yes. The number-key shortcuts should work in any active editing mode, not just one.

PerspectiveUI currently checks for PopupConfirm.Result.okay in DeleteConfirmed. That name does not fit the result enum as other callers now use it; SearchUI, for example, compares against Result.yes. The fix that matches the rest of the codebase is to check for Result.yes. If I only made it compile by picking some other member, deletion could be tied to the wrong button. The camera-key block only runs when EM.CurrentMode equals EditingMode.editMode. I am changing that test to "not EditingMode.None", so any non-None mode turns on the Alpha1 and related shortcuts, and the EM null guard stays in place.

I still need to look at EditorMode's enum and make sure None exists and that letting every non-None mode through is what we want, rather than a single renamed member. Other PopupConfirm callers also need checking for stale names. To test this, answering yes should remove CameraToRemove, and answering anything else should leave Cameras unchanged. The key shortcuts should do nothing in None and respond in each other mode.